When a forecast or a record is renamed in the explorer tree, the Excel forecast import and the integration clipboard paste no longer find it under its new name. They still look it up under the old name, so data keyed by the name the user sees is not applied. Both paths should find renamed entities by the name currently shown in the tree.

Today the entity's `Name` is a plain auto-property, separate from `Node.Name`. The explorer's rename writes only to the node, so the entity keeps its old name. The Excel import and `Importer.ImportFromIntegrationClipboard` probably match on the entity's `Name`, so a sheet row "Shop B"/"Rent" or a clipboard line starting "rent" misses the renamed forecast and record.

I plan to make `Name` read through to `Node.Name` whenever there is a node and it has a name. The property falls back to a private field when there is no node, or when the node's name is null. The setter writes both the field and the node. This seems better than tracking renames separately in each importer: every lookup by name then agrees with the tree, and nothing has to be kept in sync. I still need to check whether callers rely on the entity name differing from the node name.

The test renames through `Node.Name` only. It imports periods 4–5 from Excel and periods 1–3 from the clipboard using lowercase "rent", which also checks that the clipboard match ignores case. It then asserts that all five budget values are set.